The doc comments in the generated XML serializer for this relationship describe behaviour the code does not have. The `sourceRolePlayer` parameter docs copy a long generic paragraph about Contains and non-Contains relationships. The `CalculateQualifiedName` summary describes pipe-separated concatenation. The `GetMonikerQualifier` return text talks about an order of precedence. One comment says the derived-class lookup is keyed by ID. There is also a terse local named `g`. I want the comments to state what each member actually does, so that readers and IntelliSense users are not misled about how monikers are built and resolved. Behaviour must not change.

This serializer handles a relationship in the ViewModelDiagram model. Its comments look like generic boilerplate that was never fitted to this class. Above the derived-class branch, the comment says the local name is checked as an "ID of one of the derived classes". The branch then builds the `derivedClasses` lookup through `ConstructDerivedClassesLookupTable`, and since the local name is looked up in it, that table is keyed by XML tag name. The comment should say "the XML tag of a derived class". I still need to confirm the key in that method body before I commit to the wording.

Both moniker-creating methods carry the same four-line explanation of `sourceRolePlayer`, about Contains relationships and moniker-owning role players. It reads like a contract this class defines, but it is just a general description of the modelling framework. A short "Source role player." is accurate and does not pretend to rules this serializer does not enforce. In `CreateMonikerInstance`, the `partition` param says "The relationship belongs to.", which is not a sentence. What the method does with the partition is create the moniker in it, so I describe it that way. The sibling method's `partition` text is also weak, but it is outside what I am changing here, so I leave it.

The `CalculateQualifiedName` summary explains how a containing `ReferenceRelationshipXmlSerializer` or `DomainRelationshipXmlSerializer` splits the result on `AttributeValueTokenSeparator`. For a link serialized by Id, the qualified name is probably just the link's Id. I want to check the body to confirm it returns the Id and nothing concatenated, then reduce the summary to that. The same goes for `GetMonikerQualifier`. Its returns tag promises "In order of precedence the CalculateQualifiedName or the empty string". If the override only returns the empty string, which is what I expect, the tag should say "Always the empty string." If the body turns out to call `CalculateQualifiedName`, the current text stays.

In `CreateMonikerInstance`, the Guid used to canonize the moniker string is named `g`. I rename it to `guid`. The `ToString("D", CurrentCulture)` call and the `Moniker`/`MonikerKey` construction stay exactly as they are, so canonical moniker strings do not change. I considered going further and touching the culture argument or the try/catch shape. That would change behaviour in a pass that is meant to be documentation-only, so it stays out.

Sibling serializers in the same namespace need the same treatment so the generated set stays consistent. That includes fixing `see cref` targets that point at `DomainSurrogate` or `DomainXmlSerializer`, removing malformed `<see>` nesting in param docs, dropping inaccurate DOM "first occurrence" remarks, and correcting spellings like `domanClassInfo` and `monikerQualifer`. The same wording should go in the generating template, if one exists, or the next regeneration will restore the old comments. That still needs a look.

Since behaviour should be unchanged, a test should pin down round-tripping. Serialize a model containing these relationships and their derived classes, deserialize it, and check that monikers resolve to the same links and the XML output matches what it was before. A build with XML documentation warnings enabled should also report no broken cref references in these files.